The foreign-key tests for the LINQ to SQL model repeat themselves. The theory that checks a reference property and its child set stay in step builds the same association query twice, once to list its cases and once to find the association for a case name. It also builds the "Type.Member" case name twice and repeats the key-comparison loop after each way of linking a child. The sibling row-building test recomputes the foreign-key columns for every column it filters. I want this tidied so each rule lives in one place and tests keep their current meaning. That makes future changes less error-prone.

Today ForeignKeys() walks model.GetTables(), flattens each row type's Associations, keeps those with IsForeignKey, and turns each into a name of the form declaring type name, a dot, and member name. ReferenceAndSetStayInStep then rebuilds nearly the same query to find its association, but without the IsForeignKey filter, and with its own copy of the name concatenation. Inside the test, the loop that compares each OtherKey value on the parent with the matching ThisKey value on the child appears twice: once after setting the reference, once after adding to the child set.

I'll pull these into three private static helpers in the test class. One returns the foreign-key associations, one formats the name, and one asserts that the keys were copied. ForeignKeys() and the Single lookup will both use the first two. This has a small side effect I want: the lookup now searches the same filtered set that produced the case names. So a name can't match a non-foreign-key association on the other side. That probably never happened, since those have a set property as ThisMember. Still, the two sides now agree by construction. I'm keeping Single rather than First, so a duplicate name still fails loudly.

I considered moving these helpers into a shared base or utility class, because the other test file already has a per-table ForeignKeys(MetaTable). But that one works on one table and this one on the whole model, and a shared class is more structure than two test files need. In that other file I'll drop the ForeignKeyColumns helper. Instead I'll build the list of key columns once per table before the column loop. The old code re-ran the query inside the Where predicate for every column. The unused System.Data.Linq using goes too. I still need to confirm that nothing else in that file depended on it.

No new test is needed. The refactor is covered if every existing theory case still appears under the same name, and the reference, set, null-out, remove and already-has-value assertions still pass for each foreign key. The key-copy assertion must still run after both linking paths, comparing position by position up to ThisKey.Count.